Two problems in the realtime graph. When the sample step is small relative to the time unit, the charts never scroll: with a 200 ms step and a unit of one second, the window stays put while new points go past the right edge. Also, if channel 2, 3 or 4 fails to parse on a tick, that channel's saved CSV column loses an entry. Every later row is then shifted against the time column, so the exported data is wrong. The window should scroll by the actual step, and CSV rows should stay aligned, with a blank cell where a value is missing.

When the newest X value would pass `_chartAreaA.AxisX.Maximum`, both chart areas shift their Minimum and Maximum by `sampleTime * _secondConvert / 1000`. That amount is passed through `Math.Round` to zero decimals with `MidpointRounding.AwayFromZero`. The comment admits the effect: a step of 200 with `_secondConvert` of 1 gives 0.2, which rounds to 0, so the window never moves. Any step below 0.5 units freezes the view, and steps like 1.4 drift against the data. The points themselves are added at the unrounded X (`sampleTime * GraphRealtimeCount * _secondConvert / 1000`), so the axis should move by that same unrounded amount. I could round to a few decimals instead, but any rounding reintroduces a mismatch between point spacing and axis shift. Adding the raw value is simpler and stays in step with the point X values. Floating-point accumulation over a long run is possible, and it is not the same arithmetic the X values use: the axis adds the step repeatedly while each X is computed by multiplying by `GraphRealtimeCount`, so the two can drift slightly apart. I also need to rewrite the comment so it no longer describes the rounding.

The CSV issue comes from how the lists are filled. `csvGraphListX` is appended only in channel 1's block. Channels 2, 3 and 4 each sit in their own try block, and the catch is empty. A parse failure skips that channel's append, so `csvGraphListB`, `C` or `D` ends up one shorter than X and every later row is misaligned. The existing comment even says so. The fix goes in each of those catch blocks: pad the channel's list with empty strings until its count matches `csvGraphListX.Count`. I compare counts in a while loop rather than adding one blank unconditionally. If the exception is thrown after the channel's own `Add` has already happened (for example while updating the text box), an unconditional blank would create an extra entry. The loop only fills what is actually missing, and it also catches up any gap left from an earlier tick. The comment above the channel 1 add needs to say the lists now stay aligned.

One case needs care. If channel 1 itself fails, X is not appended, and the other lists are not padded for that tick. I should check how the later channels behave then, but that case is outside this change. Whatever writes the CSV file should probably also be checked to confirm an empty string produces an empty cell rather than breaking the row.

For tests, I would pin down two things. First, with step 200 and `_secondConvert` 1, crossing the right edge moves both axes' Minimum and Maximum by 0.2. Second, when channel 2, 3 or 4 input is unparseable on a tick, every CSV list still has the same count as `csvGraphListX`, with a blank at that index.